The export routine that builds feather-arrow and cable-label rows is hard to follow because several local variables have meaningless names: the element fetched for each group member, the two detail-line curves that set an arrow's anchor point and its facing, and the list of arrows matched to a cable. Anyone reviewing the Position logic or the FeatherArrowInfo rows has to trace each variable back to learn what it holds. I want these locals to say what they are, so the code reads on its own, with the export output exactly as it is today.

The routine walks a set of element ids, probably the members of a group. It fetches each one from the active document into a local called `element2` and sorts it into `lines` if it is a `DetailLine` or into `texts` if it is a `TextNote`. Later it takes `lines[0].GeometryCurve` and `lines[1].GeometryCurve` into `p10` and `p10End`. The start point of the first curve becomes the arrow's `StartX` and `StartY`. The second curve's X endpoints are compared to set `Position`: for "Feather" the first endpoint being greater in X gives "Right", and for "Arrow", "Rectangle" and "Hexagon" the first endpoint being smaller gives "Left". Further down, `featherarrflist` collects the arrows whose `CableName` matches `cable.CableNumber`. Its first entry sets the label's `Type`, and the list is then walked in reverse to write one FeatherArrowInfo row per arrow.

Nothing here is broken. The need is readability. `element2` hints at an `element1` that is not used in this block, `p10` and `p10End` read like coordinates rather than curves, and `featherarrflist` is a misspelled compound. The comments already explain the roles: the first line gives the anchor point, the second gives the facing, and arrows are matched to the label by cable number. So the names should follow those roles: `member` for the fetched group element, `anchorCurve` and `facingCurve` for the two curves, and `cableArrows` for the per-cable matches.

I could go further and fold the repeated X comparisons for "Arrow", "Rectangle" and "Hexagon" into one branch, or merge the two separate null checks on the fetched element into one. Both would change the shape of the control flow, and then a reviewer would have to confirm the results are the same rather than just read a rename. I keep this change to names only, so every comparison, index and assignment stays as it is. Restructuring can come later as its own change, reviewed against the behaviour this one keeps.

The main risk in C# is a name clash. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. So I need to check the whole method for any existing `member`, `anchorCurve`, `facingCurve` or `cableArrows`, including lambda parameters and the loop variables around these blocks, before settling on the names. I also need to find every use of the old names in their scopes, not just the ones I remember. In particular, `featherarrflist` is used both in the `Type` assignment and throughout the reverse loop, and a missed use would either fail to compile or bind to something else. No other file refers to these locals, so nothing outside the method has to change.

Edge cases stay as they are. The comment notes that a group with fewer than two detail lines throws and ends the export, and this change neither adds nor removes that. Indexing `lines[1]` happens exactly as before. An element that is neither a detail line nor a text note is still skipped, and an exception while fetching still goes to the same catch.

A test should pin down that the exported items are identical before and after. For a sample document, compare the sequence of `GalririoItem` rows and their coordinates for each arrow type. That covers `Position` for both endpoint orderings, `Type` taken from the first matching arrow or falling back to "Cable Label", FeatherArrowInfo rows in reverse match order with Position in Description, direction in Model and connector sysname plus description in Note, and X and Y scaled by `_footToMm`.